The manual audit-log cleanup button on the settings page deletes nothing. It waits a second and then reports success with a message built on the client side. Cleanup should actually remove audit entries older than the chosen number of days, and the notification should report what the API did.

Right now the cleanup handler sets isCleaning, calls Task.Delay(1000) as a placeholder, and then raises a success notification saying logs older than manualCleanupDays were deleted. No request reaches the backend, so the audit log keeps growing while the UI claims it was trimmed. The page already uses injected client services such as IClusterClientService. The audit-log client, IAuditLogClientService, is the right place for a call to POST /api/auditlogs/cleanup with retentionDays, so I am adding a method there and injecting it into the page.

The notification detail should be the message the API returns, not a client-composed string, so it reflects what actually happened on the server. The client method calls EnsureSuccessStatusCode, so a failing call throws. I still need to check that the page's surrounding error handling catches that and resets isCleaning. A test should confirm that the requested retentionDays value is what gets posted and that the returned message is what appears in the notification.